There is no test today showing that a field within 1,000 ft of a municipal well gets the municipal-well manure guidance after a model run. We want a regression test where manure is applied to such a field and the saved compliance result's guidance message carries the municipal-well prohibition text. That would catch a regression in this restriction warning.

The existing tests in this class build a farm with makeFarm, run the model through runAndSave, and read back ModelResultsCompliance for the field and Year. None of them set a 590 restriction on the field, so the municipal-well guidance is never exercised. A field may not have a FieldRestrictions row yet. getFieldRestrictions probably hands back an empty object with ID equal to Guid.Empty in that case, so I want a small helper. It creates and adds the row, farmID and fieldID filled in, when the ID is empty, and returns the existing row otherwise. That keeps later tests that need other restriction bits simple.

The test sets RestrictionMask590 to 1, which I take as the within-1,000-ft municipal-well bit. It saves, asserts the run status is Success, and checks that GuidanceMessage contains "prohibited within 1,000 ft of a Municipal well". The guidance logic probably looks at the nutrient source's nutrientID to decide whether the source is manure. So I give every source in NutrientSourcesList a fresh Guid, so it is treated as manure the way the sources list holds it. That mapping still needs a look to confirm it.